The starting camera distance in UniverseHub is typed out as the literal 112 in two field initializers, while a named overview distance constant with the same value sits right next to them. If someone changes the overview distance, the camera's opening framing can quietly stop matching it. The start should always follow the overview value.

Right now `distance` and `targetDistance` both start at the literal 112f. The `OverviewDistance` const declared just below them also holds 112f. `focus` and `targetFocus` already start from `OverviewFocus`, so distance is the one overview value still copied by hand. The two values agree today, but nothing ties them together. If someone tunes `OverviewDistance` and forgets these initializers, the first frame zooms from the old value. That also probably breaks any check that compares the current distance against the overview value.

The fix is to initialize both fields from `OverviewDistance`. A const can be used in a field initializer even though it is declared a few lines later in the class, so there's no need to move it. Yaw and pitch (-32, 25) have no named constants right now. I'll leave them as they are rather than widen the scope. Behaviour stays the same because the values are equal. A test only needs to check that a fresh hub starts with both distance fields equal to the overview distance.